The Statistic module's submodule names no longer describe the pages they open. The first entry is a clients overview, not a hitlist, and the other three names (services, sender, recipients) don't match the virus, sender and client hitlists that are actually shown. That makes the module entry point, saved settings and node-dependent visibility rules confusing to read and easy to wire to the wrong view. The wanted outcome is for each statistic page to be named after what it shows, with behaviour unchanged.

Today the view model builds its Modules collection from four StatisticModule values: Hitlist_Clients, Hitlist_Services, Hitlist_Sender and Hitlist_Recipients. It restores the last used submodule from settings and falls back to Hitlist_Clients. When the tree selection changes, Hitlist_Clients is hidden for Exchange and Android nodes and reinserted at index 0 for any other node. The names point the wrong way: the first page is a plain clients view, and the remaining three are a virus hitlist, a sender hitlist and a client hitlist. The module's entry point has to map each value to IClientsViewModel, IHitlistVirusViewModel, IHitlistSenderViewModel and IHitlistClientsViewModel, and that mapping is error-prone with the current names.

I rename the members to Clients, VirusHitlist, SenderHitlist and ClientHitlist and update every use. In this view model that means the initial list, which keeps its order, the settings fallback, the contains, remove and insert calls in the node handler, and the comments that name the old values. I rename rather than add aliases so that only one name exists for each page. Other code that uses these enum values, such as the ModuleInit indexer and the controller, has to follow the rename. The Clients module gets the same kind of rename in parallel. I still need to check how GetSubModule persists the selection. If it stores the enum by name, a saved old name probably no longer matches and the fallback, now Clients, applies.

The logic must not change. Only Clients is ever removed, so Modules never empties and First() stays valid. Tests should pin down the initial order, that Clients is removed for Exchange and Android nodes and reinserted at index 0 otherwise, that a still-offered current submodule is kept, and that ModuleInit returns the right view for each value and null for an enum that is not a StatisticModule.